In the generated test scene, two things are set up wrong. The toggle-block zone sits 40 units up instead of near the ground, so it is awkward to reach. The credit shop's buy button is not placed where the shop expects it, and the shop has no price text to update. The shop menu should show a price and work like the in-game one.

The scene builder puts "Zone 1" at a height of 40 and builds the ToggleBlock's two block states relative to that position. Lowering the zone to 1 brings the block near ground level, and both states follow because finalPos is derived from zone.transform.position. For the credit shop, CreditShopBuy is currently parented straight to shop.menuGO and shop.priceText is never assigned. BuyUpgrade, or the code that opens the menu, probably writes to priceText, so it would hit a null.

I'll follow the same pattern I'm using in the craft menu: create a nested TextMeshProUGUI named "priceText" under menuGO with Nested, assign it to shop.priceText, and parent the buy button under that object. I'm not just adding a free-standing text because the shop code may look up the button relative to the price text. That still needs a check. CreditShopToggle and CreditShopClose stay on menuGO. A test should confirm that priceText is non-null and that CreditShopBuy's parent is the priceText object.